The signpad flow has no test for one case. Signing is required above the configured start amount, but the terminal has no hardware signature pad. For an approval above that amount, the agent should show the on-screen signature window. The operator draws and confirms there. The signature should then be saved as the sign bitmap, carried in the POS telegram's signature fields, and the VAN approval should complete. A related fix keeps the progress window from covering the signature window. Without a test, a regression here could leave a transaction stuck waiting for a signature nobody can see or give.

Today the test file covers approval and busy-reply cases against a `PosFixture`. Nothing drives the case where `SignpadControl` is on and no pad device is attached, so the agent falls back to the screen `SignpadDlg` hosted in a `ShadowForm`. There is now a guard that returns early from showing the progress window when `TransactionViewModel`'s `f1` is visible. It exists because a late 1365 arriving through BeginInvoke could cover the signature window and stall the deal. That fix needs a test that actually reaches the signature window and finishes the transaction through it. The test should use 60000 won, which sits above the startamt of 50000 named in the test's comment.

The test saves `SignpadControl`, forces it to `AppDefine.USE`, and restores it in a finally block so other tests are not affected. It sends an NI 0200 for 60000 on a background task, since `pos.Send` blocks until the reply. It then polls `Application.OpenForms` for a visible `ShadowForm` titled "signpad", checking up to 150 times at 100 ms intervals. I interact with the form through `f.Invoke` because the controls belong to the UI thread. A mouse down followed by a mouse move on `SignUser`'s picture box draws a stroke. Clicking the "확인" button should write the bmp and continue the transaction. Using `OfType<...>().Single()` makes the test fail loudly if the dialog's layout changes. That needs `System.Linq`.

The test then asserts four things: the reply status is "O", the file at `AppDefine.PathSignBmp` exists, `SignType` on the captured `Telegram_NI` is "S", and `SignData` is not blank. I read `PosTg` before clicking, while the transaction is still in progress. I need to check that the timing holds so the telegram object is the one this transaction uses.